The vessel account landing page view model holds the overview data but does not expose most of it to the view. Vessel age, master and chief engineer names, the month list, request parameters, the earnings, deductions, spending and cash-to-master lists, and the earnings and deductions breakdowns have no public accessors. The per-category summary tiles (confirmed total allotment, cash, welfare, slopchest and provision purchases, cash advance, cash returned to a specific party, others) have no storage at all. The landing page needs all of these bindable, with change notification, so it refreshes when the data is loaded.

Near the top of this view model there are private fields for the landing page overview, such as `_monthList` and `_confirmedAllotments`, and probably `_vesselAge`, `_cashToMasterList`, `_totalEarningsList`, `_paramters`, `_vesselMasterName`, `_chiefEnggName` and the division lists as well. Inside `#region Properties` several properties already follow a single shape: a getter returns the field, and a setter assigns it and then calls `RaisePropertyChanged` with a lambda. The fields above have no matching property, so XAML bindings cannot reach them. WPF binds only to public properties, so those bindings resolve to nothing without throwing an exception. There is also nothing to store the per-category summary figures the landing page is meant to show.

The cause is simple: the state exists but nothing exposes it, and the category tiles have no backing data. I will add a private `LandingPageDetails` field for each tile: `_confirmedTotalAllotment`, `_cashPurchase`, `_welfarePurchase`, `_cashReturnToSpecificParty`, `_others`, `_slopchestPurchase`, `_cashAdvance` and `_provision`. Then I will add a public property for each of these and for each existing field that lacks one, all in the same region before `#endregion`.

I am copying the existing explicit get/set pattern with `RaisePropertyChanged(() => Name)` on purpose. An auto-property would be shorter but would raise no notification, so a value set after the view loads would never appear. Making the fields public would not work because bindings ignore fields. Using the lambda form, as the rest of the class does, keeps the property names refactor-safe and consistent with the code around them. I am keeping the `Paramters` spelling to match its `_paramters` field. Other code may already rely on that name, so I need to check callers before anyone renames it.

There are some edge cases to keep in mind. The setters raise a notification on every assignment, even when the value has not changed. That matches the existing properties and is harmless here. `TotalEarningsDivision`, `TotalDeductionsDivision` and `MonthList` are plain `List<T>`, so the view only refreshes when a new list is assigned, not when an existing list is changed in place. The code that fills them has to build the list first and then assign it. The `SpecialisedObservableCollection` properties do report item changes themselves. The new `LandingPageDetails` properties start as null, so the landing page templates must handle a null tile until the data arrives.

Beyond this class, the code in `#region Methods` that loads the overview should probably assign through these properties rather than writing to the fields. Otherwise no change notification fires. The landing page XAML needs bindings whose paths match these property names exactly. Whatever fills the eight category tiles still needs to be found or written, and I need to look at how `LandingPageDetails` is constructed.

A test should set each new property on an instance and check two things: the getter returns the same value, and `PropertyChanged` fires exactly once with that property's name. That check is worth having for all of them, because a wrong name in one of the many copied lambdas would compile and then fail silently at runtime. A second test should run the load path with sample data and confirm the eight tile properties are non-null and hold the expected figures afterwards.